The ransom mod's plugin code has a few readability problems. The nested patch class for entrance teleports has a misspelled name. The asset bundle path is held in a variable named with an odd prefix. The local-player checks in the entrance-blocking prefixes are cluttered with explicit casts. I'd like these tidied so the code is easier to read and search. Nothing should change for players: entrances stay blocked for the local player during a ransom game or attack, and the asset bundle still loads.

Right now the plugin builds the path to the "ransomassets" bundle next to the DLL and stores it in `sAssemblyLocation`. That name suggests the assembly's location rather than the bundle file, so I'll call it `assetBundlePath`. The nested Harmony class is spelled `EntranceTeleporte_Patch`, and I'll correct it to `EntranceTeleport_Patch`. Harmony's `PatchAll` discovers patches through the `[HarmonyPatch]` attributes, not class names, so the rename shouldn't affect which methods get patched. I still need to search the project for any reference to the old name, such as logging or a manual patch call, and update it.

Both prefixes that block entrance opening cast each side to `UnityEngine.Object` before comparing `__instance` with `GameNetworkManager.Instance.localPlayerController`. Both sides are probably Unity object types. If so, the compiler picks UnityEngine.Object's overloaded `==` without the casts, and the comparison keeps Unity's null-aware semantics. I'll drop the casts and leave the surrounding condition untouched: `isDuringGame || isDuringAttack`, combined with the local-player check, still returns false to skip the original. Before I commit to that, I should confirm the declared type of `__instance` in those prefixes. If it weren't a Unity object, removing the casts would turn this into a plain reference comparison.

This is a pure cleanup, so the useful checks are behavioural. The bundle must still load and log the `RansomUI` prefab name. Both prefixes must still be applied after `PatchAll`. During a ransom game or attack, the local player must be blocked at both the start and the finish of opening an entrance. Other players' calls must still run normally.